The rules for naming service cases and editing factored combinations are only exercised against the loads model directly, through helpers that unwrap the edit result. Nothing checks that the same rules hold on the path the application actually uses, through the controller. That path has its own duties: it returns success or failure, sends errors to the UI, and reports modified objects as changes. The model-level test should move to controller level, so that a regression in what the user sees (a missing error message, a change not reported, an unnamed case) is caught.

Today the test AddsServiceCasesAndCombinationsAndChangesAFactor builds its own sample, calls loads.AddServiceCase, ModifyServiceCase, AddFactoredCombination and ModifyFactoredCombination with an edit context, and reads ErrorMsg or the returned change through the Edit and Ok helpers. That proves the model rules but skips the controller, which is what the UI calls. A bug in how mController forwards errors to the UI or reports changes would pass unnoticed. So I want the same scenario in the controller test class, and the model-level copy dropped so the two do not drift apart.

In the controller tests the project fixture already provides the dead and live cases as Project.ServiceCases[0] and [1], and a single factored combination. So I reuse those rather than build a combination myself. Adding a case with a null name should return true and give the new case the default name "Case 1". Adding "dead" should return false and leave "Service case name dead is already used." as the last entry in mUI.Errors, which shows the name check ignores case. Renaming live to "Dead" must fail the same way. Changing only the live case's LoadSource to Roof_Live_Loads must succeed. I keep the self-weight checks: the dead case gives -1.0 on Z, live gives 0.0.

For the combination, after that source change the fixture combination should read "1.2D + 1.6Lr". A template with live at 0.0 and dead at 1.4 passed to ModifyFactoredCombination should yield "1.4D" and drop live from the combination. The last entry in mUI.Changes should list exactly that combination as modified. This is the controller-specific part the old test could not see. I am dropping the ContainsSource check, since the equation already shows the dead source.

The failure cases need to be pinned down too. A combination that uses a Wind case outside the project must be rejected with "Service case Wind is not in the project.". A combination whose only factor is 0.0 must be rejected with "A combination needs a factor on a service case.". After both, Project.FactoredCombinations must still hold a single entry, so a rejected add leaves no trace.